Routine "can't continue" notices are shown with alarming severities that differ between commands. Wall Join shows "open a model file first" and "the file was closed, run again" as Watch, while Roof Border, Wall Cornice and Quick Roof use Warning. These are plain guidance, not faults, so every command should show them as ordinary information, consistently.

Today, when there is no document or it is a family document, WallJoinCommand calls Tell with MessageKind.Watch. When the document becomes invalid during a bar action, the dispatcher closes _bar and calls Say with Watch as well. The sibling commands send the same Thai texts with MessageKind.Warning. Neither situation is an error. The user only needs to open a project or run the command again. So I am setting both to MessageKind.Info, and I am doing the same in the other commands so all the tools behave alike. I am not changing the Result returned. It stays Cancelled here, even though Roof Border returns Failed. The real failure path, the catch around work(), still logs through Log.Error and calls _bar.SetStatus with the error flag true.

I am also passing that flag positionally instead of as "error: true", matching the other commands. This is probably because the status bar's SetStatus parameters are being reworked elsewhere. I still need to check that its first boolean remains the error flag and that Watch has no remaining users. A test should confirm two things. First, a family document yields an Info notice and Cancelled. Second, a closed document closes the bar and says Info.